After the first free energy refill, the map's stamina bar fails to animate from empty to full, so a player who just accepted the grant still sees an empty bar. Separately, a beginner who pages forward to a locked tier on the map and then back can hit errors. Both paths should work and be covered by a regression test.

In HUDScript's stamina animation, the decreasing branch subtracts a whole 1 from fillAmount on each step and then snaps fillAmount to _staminaBarWidth. The increasing branch compares and increments StaminaBar.width instead of fillAmount, then snaps the width. So a refill from 0 never moves fillAmount at all. I want both branches to step fillAmount by 1f / _staminaBarWidth every 0.01 s and finish exactly at pct. Clamping fillAmount directly would skip the animation, so I prefer the stepped approach. In MapScreenScript, the silk unlock check reads _activeMission.type even though a beginner probably has no active mission. The energy notification log also reads notif fields when notif may be null. Both need null guards.

The test starts with energy 0 and ftuePhaseIndex 3, with firstTimeEnergyGrant false, which should probably bring up the grant prompt. It checks that fillAmount starts at 0, lands between 0.1 and 0.9 right after "THANKS!" so the animation is really in progress, and is 1 after two seconds. It then restarts as an ftuePhaseIndex 1 player, pages next and back, and asserts that CUR_VIEWING_REGION returns to 1.